Our DevExpress forms do not share one consistent tooltip controller for field tooltips. Some dialogs use their own controller fields, such as FieldToolTipController, and others have none. The hanger families configuration form needs a designer-owned tooltip controller so that its field tooltips behave like those in the other configuration dialogs.

Today the designer's InitializeComponent in HangerFamiliesConfigurationBase creates the components container, a resource manager, ConfigurationFormAction and a BarManager. It sets up no ToolTipController of its own. In AlignmentSettingsDialog, tooltips are applied through ControlBinder.ApplyToolTip with a FieldToolTipController. The plan across the forms is to give each designer one field, DefaultToolTipController, and point the tooltip calls at it. So this form needs the same field and instantiation to fit that pattern.

I create the controller with the components container right after that container exists. That way it is disposed along with the form, and it is ready before any control that might reference it is built. Another option would be building a controller lazily in code-behind. I am not doing that, because it breaks the designer-driven pattern the other dialogs now follow. I still need to check whether this form's code-behind, or a shared base, refers to some older controller name that should switch over. A test or manual check should confirm that hovering a configured field shows its tooltip, and that disposing the form raises no errors.